Several scripts, including the transition pop handler, are cluttered with explicit casts that change nothing, such as casting to float values that are already promoted to float. They make the arithmetic harder to read. The code should be simplified while keeping every computed value exactly the same.

In this handler, GetHalfScreenPlusHalfPop casts Screen.height to float before multiplying by gc.uiRoot.pixelSizeAdjustment. Multiplying an int by a float already promotes it to float, so the cast changes nothing. In Setup, the two results of the integer Random.Range are cast to float before going into the Vector3 constructor. An int converts implicitly to float there, so those casts do nothing either. I am removing the casts without any other rewrite. I must not touch the operand types. Passing float bounds to Random.Range would pick the inclusive float overload and change where pops can appear. Turning popSize / 2 into float division would also move the result. Both must stay integer operations.

The same cleanup goes into the other scripts where a cast is a no-op. Examples are the collider radius in PopHandler and the notification delay in GameController, plus a few more. Where a cast drops a fraction, such as (int)value, it stays, because it changes the result. A test should check that pop positions are still whole numbers within the excluded-upper-bound range. It should also check that the half-screen offset matches the old value for a sample screen height and popSize.